The card test helpers each keep their own copy of engine plumbing: loading the singletons' scene, opening the home scene, playing frames until something holds, and standing up a fake game server. The island and network tests repeat much of the same. Loading the singletons' scene gives up after a few frames without saying that it failed. Filling a master table only upserts rows, so rows left by earlier tests remain and the storage keeps serving what it read before. I want one shared way to do these things, and a way to set a master table's full contents so that its storage reads them afresh.

Today `MakeMaster` loads `ScenePath.IndependentSingletonMonoBehaviours` additively and then plays at most 10 frames through `PlayerLoopRunner.RunFrame`. If the scene still isn't loaded, nothing asserts. The test carries on and fails later in a less obvious place, probably at the `File.Delete` or `DB` calls that expect `StorageRoot` to exist. `Wait` does assert, but it counts up to 100 frames, which has nothing to do with how long an async load or a request really takes. `HomeRoot` has its own check of whether the home scene is loaded, creating it if not. The network tests have their own `FixedServer`, and this file has its own `Server` plus a `Serve` that sets `Config.Mode`, calls `InitAsDummyMode`, sets a session key, swaps the private `client` field by reflection, and cleans the managers.

The real problem is the duplication, along with the weak guarantees that come with it. I'll move scene loading, scene opening and frame-running into one shared engine helper. Waiting there is bounded by time, not by frame count, and always asserts that the condition finally held. The singletons' load then means "run until loaded, or fail", not "try ten frames". `HomeRoot` will use the shared open, which keeps its current behaviour of returning the loaded scene or an empty new one. `Wait` goes away, and so does the server code in this file, because one shared test server will answer by path (or path prefix), keep the asked paths and sent bodies in order, and cover the fixed-status case the network tests need. I'd rather not keep a thin wrapper here forwarding to it. Two names for one thing is exactly what I'm removing.

For masters, the island helper currently calls `AutoCreate` and `UpdateOrInsert` straight on the database. That leaves rows from other tests in place and never tells `TileStorage`, `CastleStorage` or `LeagueStorage` to re-read. I'll add a generic setter here, constrained on the storage type and its data type. It calls `SetPlayer` so the storage root exists, ensures the table exists with `AutoCreate`, and empties it with a `DELETE FROM` on the converter's table name. Then it inserts the given rows and clears the storage singleton. A plain insert is enough once the table is empty, and clearing the singleton means the next read sees these rows only. The island `Make` becomes three calls to this setter.

A few edge cases. The table has to exist before the delete, which is why creating it comes first. Calling the setter with no rows should leave an empty table, not an error. Because the setter calls `SetPlayer` every time, it must be harmless to call it repeatedly, and that still needs a look. The time-bounded wait must evaluate the condition one last time and assert on that result, so a condition that turns true on the final frame is not reported as a failure.

Other call sites need to move as well. Anything that called `CardMaster.Serve`, used `CardMaster.Server` or its `Sent` dictionary, or called `CardMaster.Wait` has to switch to the shared server and run-until helper. `Sent` changes from a dictionary keyed by path to an ordered list, so assertions that looked up a path need rewriting. The logout that `Server.Dispose` did must still happen somewhere, probably in the shared server's dispose. The unused usings here (reflection, text, the network and concurrency namespaces, Xunit) can go.

Tests should pin down a few things. Setting a master twice leaves only the second set of rows, and the storage returns them without a stale cache. Setting a master with no rows leaves the table empty. Loading the singletons' scene either succeeds or fails loudly. The existing card and island tests should pass unchanged in intent on the shared helpers.